The exported XML feed always declares encoding="utf-16", whatever encoding the XSLT stylesheet's output settings ask for. Downstream consumers that read the declaration then decode the feed wrongly. The returned feed's declaration should name the stylesheet's own encoding, and its characters should match that encoding.

Right now the transform writes through an XmlWriter built over a StringWriter. A StringWriter reports UTF-16 as its encoding, so the writer puts utf-16 in the XML declaration and ignores the Encoding in transform.OutputSettings. Method and indent from the stylesheet still apply, but the declaration is wrong. Patching the declaration text afterwards, or subclassing StringWriter to report another encoding, would work around this without fixing it. I prefer to let the XmlWriter write bytes into a MemoryStream with the stylesheet's settings. It then encodes and declares the same encoding, and I decode those bytes with OutputSettings.Encoding, so the string and its declaration agree.

The return value is read from the stream before the using declarations dispose the writer. That relies on the completed Transform having flushed the writer, which the existing comment already assumes. With a byte stream, a missed flush would truncate the output, so I want to confirm it. I also assume OutputSettings is non-null after Load. One edge case is a byte-order mark the encoding may emit. GetString would keep it as a leading character, so I should check that. A test should use a stylesheet declaring a non-UTF-16 encoding with non-ASCII content. It should assert that the declaration names that encoding, that the text round-trips intact, and that no stray leading BOM character appears.